In the routes persistence code of NorroDor.DataStructures, the save and load methods each hold CultureInfo.InvariantCulture in a local called `LV`. The name says nothing about what it holds, and a reader could take it for a specific locale such as Latvian. The save loop's variable `mData` is just as unclear for a RouteData item. I want these locals renamed so the culture-switching code and the save loop read correctly at a glance. Behaviour must not change: files must still be written and read with "." as the decimal separator, and the thread culture must still be restored afterwards.

Each of the four persistence methods here follows the same pattern. It saves `Thread.CurrentThread.CurrentCulture` into `preservedCulture`, puts `CultureInfo.InvariantCulture` into a local named `LV`, and assigns that to the current thread's culture before touching the file or stream. The comments explain the reason: "." should be the decimal separator. The save method then writes a "MainData" element and loops `foreach (RouteData mData in this)`, calling `mData.Save(writer)`. The loaders follow the same pattern, and two of them assign the culture a second time inside the `try`. The logic is fine. The trouble is that `LV` gives no hint that it means the invariant culture, and `mData` reads like a member field or some generic data object rather than one route record.

I'm choosing a plain rename. I'll call the local `invariantCulture` in every method where `LV` appears, and rename the loop variable to `aRouteData`. I could drop the local and assign `CultureInfo.InvariantCulture` directly. I could also pull the culture save-and-restore into a shared helper or an IDisposable scope, since the same few lines repeat in each method. Both would be larger structural changes. The goal right now is readability with zero behavioural risk, so I'll keep the structure as it is, including the redundant second assignment inside the `try` blocks. That duplication is harmless, and cleaning it up belongs in a separate change.

All the renamed identifiers are method locals, so nothing outside the methods can refer to them. I only need to make sure every occurrence inside each method is updated: the declaration, the first assignment, and the repeated assignment in the two file loaders. Any leftover use of `LV` would break the build. That makes the compiler a reliable check that the rename is complete. I should also confirm that `invariantCulture` doesn't collide with any field or parameter in these methods. The restore of `preservedCulture`, which I assume sits in the `finally` blocks, stays untouched.

Since behaviour is meant to stay the same, existing tests should cover this. Ideally there is a round-trip test that runs under a culture using "," as the decimal separator. It would save routes with fractional values, check that the file contains ".", load them back, and assert the values are equal. It should also assert that the thread's culture afterwards matches what it was before the call. If no such test exists, it is worth adding alongside this cleanup.